The input definition form no longer builds against the current library code. For Pentus interfaces, the favourites list is filled using the old shape of a favourite entry, which had a separate device type and id, and the old member names on function sets. Two other calls in the form pass their arguments by parameter names that no longer line up. The form should compile again and behave as before. Pentus favourites must still come from the buttons' extra function sets, with the same filter and in the same order.

The form does several things when it applies its changes. For a ventilation interface it fetches every ventilation engine from the DoipTable and matches each one to its ventilation. For a Pentus interface it clears Table.Favorite and rebuilds it from the ExtraFunctionSet of every entry in mButtons. It keeps function codes 206, 207, 209 and 211, plus 210 when the action is LONGPRESS_START. Each kept set becomes a TTScreenDevice, and then a be.cyladex.pentus.Favorite. For AURUS OLED interfaces it calls CheckSensorDisplayInfo on every such interface in the table, passing the full sensor list. The logic is fine. The build breaks because the types it uses have moved on.

On the function set, the code reads Fnc and Action, but the members to use now are mFnc and Act. The sibling additions on that class, iVal and TCID, are also built on Load, and TCID on mFnc as well, which fits. The Favorite type no longer has DeviceType and Id. It now takes a single address object with a ComponentType and a Load, the same shape the diagnostics code uses when it addresses a motor. So each favourite gets that address, with the component type coming from the screen device's function code and the load from its load. The screen device is still built from mFnc, Load and Centrale. I am only changing how the function set is read, and I leave the projection itself as it is.

The two named-argument calls are a separate break. GetFunctionList still takes the function and a boolean, and CheckSensorDisplayInfo still takes a device list and a boolean. The names resetOnlyUnknownAdress and setDefaultQuantities probably no longer match the current signatures. I will pass the same values by position, false and true. Before I do, I need to confirm that the boolean in those positions still means "reset only unknown addresses" and "set default quantities". Otherwise the meaning could change without any compiler error. I could rename the arguments to whatever the parameters are now called, but positional arguments are how the rest of this code base mostly calls these helpers.

There are edge cases in the mapping. The component type keeps the checked byte cast, so a function code above 255 would still throw OverflowException. The filter only lets through codes that fit in a byte, so the existing comment stays true. The load goes from int to uint with a plain cast. Negative loads would wrap to large values, so I want to check whether a function set with a negative or zero load can reach this code. The central unit is not carried into the favourite, and it was not carried before either. I am keeping the existing behaviour there, but I note it for whoever owns the Pentus side.

Other forms in the same pass need the same kind of updates, such as dropped TTDevice casts and renamed motor enums. This file only needs the three edits. A test should build a Pentus interface whose buttons carry assorted extra function sets, including 210 both with and without LONGPRESS_START. It should then check that Table.Favorite holds exactly the expected entries, in mButtons order, with the right ComponentType and Load. A second test should pin down that the ventilation and AURUS OLED paths still run with the same boolean semantics as before.